The test setup for the summary scene builds its components by hand. It creates each GameObject and child, and it assigns every serialized field one at a time: the score counter, the bar, the record notification and the five statistic TextMeshes. This wiring duplicates what the scene objects need and breaks whenever a component gains a field. Tests should get fully wired summary objects from one shared, reusable way of building them.

Right now buduj creates a "punkty" GameObject and adds podsumowanie_punkty. It fills punkty_napis via poziom_gra.licznik, pasek via poziom_gra.pasek, and rekord_powiadomienie via poziom_gra.obiekt. Then it builds podsumowanie_statystyki and gives it five TextMeshes through a local tekst helper. All of that is knowledge about which fields each component expects, and it sits in the test. The skrzynki tests do the same thing for skrzynka_nagroda's licznik and miniatura. So I want a generic scena.obiekt<T>(name), with an optional parent or prefab, that creates the component and populates its references. Then each test just asks for the type.

Once that exists, the tekst helper goes away. The fajerwerk particle wiring stays explicit, because it attaches particle_dzwiek, an AudioSource and czasowe_usuwanie to a prefab rather than filling component fields. The osiagniecia object also stays as it is. I still need to confirm that scena.obiekt sets every field the old code set, including rekord_powiadomienie and mnoznik, or the components will hit null references. The tests should check that the summary still shows points, the record fireworks and the statistics exactly as before.